In the entity move handler for environments, the package variables that are read from the source environment are stored in a variable called `remotePackageVariables`. That name wrongly suggests they come from the remote target server, which makes the move logic easy to misread. The variable should be named for what it actually holds.

In the move handler I fetch package variables through `_variableOverrideService.GetPackageVariables` using `entityMoveRequest.SourceEnvironmentKey.Id` and the entity id. Each one is then added to `variableMap` as `ItemType.EntityPackage`. The local holding them is named `remotePackageVariables`, but nothing here touches the remote server yet. The remote AM server is looked up just above using the target environment key, and the HTTP client is created just after. So "remote" describes the wrong side of the move. Anyone reading it could think these variables came from the target, which matters when later code compares or merges source and target values.

The fix is only a rename to `sourcePackageVariables`, applied at the declaration and at the `ForEach` call. Behaviour stays the same: the same call, the same arguments, and the same mapping into `variableMap`. I still need to check whether later code in this method refers to the old name. If so, it needs the same rename. A test isn't really needed beyond making sure the project compiles and existing move tests still pass.